Loading a file the engine can't read, such as a broken .xlsx with no recoverable sheets, currently behaves as if it went through. The error is only logged, and the user gets no clear sign of failure. Instead, the app should tell the user that no sheet could be recovered. Export should stay disabled and the preview should stay empty, so nobody tries to export a result that doesn't exist.

Right now the background read calls m_objIExcel.GetDataToDisplay inside a try/catch that logs the message and stack trace and then swallows the exception. The completed handler therefore runs as if the read succeeded, with m_arrDataTables possibly still null. The old comment admits that the Length check then throws inside the handler's own catch. The result is that a failed scan never reaches the user as a failure. I'll rethrow after logging so the BackgroundWorker puts the exception in e.Error. In the completed handler, while m_blReading is set, I'll treat either e.Error or a null m_arrDataTables as a failed scan. That covers both the engine throwing and the engine quietly finding no sheets.

On failure, the handler disables toolStripBtn_Export, shows a new SCAN_FAILED message with an error icon, and returns before it shows SCAN_COMPLETE or touches the tables. The progress form is already disposed earlier in the handler. The test should load a non-workbook file and pin three things: SCAN_FAILED is the only alert shown, Export is disabled, and no tab pages are created.